Uninstalling the DMS_diapachSoftwareS service currently depends on a hard-coded executable path built from is64WindowsPath under DorbeBex\DorbeBex_DM. If the exe is missing or lives elsewhere, uninstall can fail even though the service is registered. The service should be removed by its registered service name instead.

Right now, after the stop check and a one-second sleep, the code calls RemoveService with a full path to DMS_diapachSoftwareS.exe. That ties the uninstall to a file on disk: if the install folder has moved, the 32/64-bit path guess is wrong, or the exe has already been deleted, RemoveService probably can't find or load it, and the service stays registered. We already have services[i], the ServiceController for the entry we matched, so its ServiceName is the reliable key.

I'll create a ServiceInstaller, give it a fresh InstallContext, set ServiceName from services[i].ServiceName, call Uninstall(null), then Dispose it. This goes through the service control manager by name, with no need for the binary. The existing success messages for en-US and the other language branch stay the same. RemoveService may now have no callers here, which still needs a look. A test should confirm the service is unregistered even when the exe has been removed from disk.